The lobby roster and team-slot drawing code uses local names that say the wrong thing. The page of member IDs is called `roles`. Each roster or team entry is called `chip`, even though it is a member object that owns a `.Chip`, so the code reads `chip.Chip`. The zero-based grid position is called `number`, right next to `slot.Number`. This makes the layout and drag-target logic harder to read and review than it should be. I want these names to describe what they hold, with no change to how the lobby looks or behaves.

The drawing code first asks `MemberList.Page` for the IDs visible on the current roster page, given the scroll offset and `VisibleMembers`. It stores them in `roles`, which is misleading: the array holds IDs that are later compared against `r.Id`, not roles. For each ID it finds the row, takes the matching entry from `rosterMembers`, and sets its `Id`. It places and labels the entry's `Chip`, draws it as selected or enabled, and records it as `dragTarget` when the pointer is over a draggable one. The team-slot loop does the same with `teamMembers`, indexed by the running `used` counter.

The confusion comes from calling that entry `chip`. Its type is evidently `Member`, since it is assigned to `Member dragTarget`. So every access reads `chip.Chip.Rect`, `chip.Chip.Label` and `chip.Chip.Over()`, which suggests a chip nested in a chip. Calling it `member` matches its type and makes `member.Chip` read naturally. Likewise, `pageIds` says what `MemberList.Page` returns. In the slot layout, `slot.Number - 1` is a zero-based position used for `% 6` columns and `/ 6` rows, and calling it `number` beside `slot.Number` invites mixing the two. `index` separates them. The same kind of tidy-up is going on elsewhere in the project, for example `E` becoming `Create` and `dead` becoming `mayWatch`, so the naming stays consistent.

I am only renaming; I am not restructuring. The two loops are nearly identical and could share a helper. But they place chips with different geometry (244 by 38 at font 18 versus `width - 8` by 17 at font 14) and build different labels. The team loop also caps at 6 members per slot and draws from a separate pool. Folding them together would be a behavioural refactor with its own risk, and it is not what is being asked for. Every expression, constant and call order stays the same; only identifiers change.

The main thing to check is scoping, because C# rejects a local that shadows another local in an enclosing scope. In the slot loop there is already `var members = race.Rows.Where(...)`. The new inner `member` is a distinct identifier, so it does not clash. The two `member` declarations live in sibling loop bodies, which is allowed. I still need to look at the rest of the method for any existing `member`, `pageIds` or `index` local, or a lambda parameter with those names, at an enclosing level. The lambdas here use `r`, so they are fine. The comment further down about the selected player leaving the room does not refer to these names, so it needs no edit.

Nothing outside this method should be affected, because these are all locals. `rosterMembers`, `teamMembers`, `slots`, `gesture` and `dragTarget` keep their names. The rename should be applied to every use in both loops, including the `dragTarget = member` assignments. Otherwise a stale `chip` either fails to compile or, worse, binds to something else in scope. I should also search the method once more for a leftover `roles` after editing.

Since behaviour is meant to be identical, the real test is that the project builds and the lobby renders as before. The roster should show the same page of players with the "YOU: " prefix and the `[S]`, `[R]` or `[T n]` tags. Team cards should sit in the same six-column grid positions, and dragging still works for the host and for one's own entry. If there is a layout test, it should pin the computed x and y for a few slot numbers, such as 1, 6 and 7. That confirms `index % 6` and `index / 6` still produce the same grid after the rename.